A file whose name contains a plus sign, such as "a+b.txt", does not come back under its own name when a packaged folder is extracted. The plus seems to turn into a space. Names should round-trip exactly, so that updates land at the right paths.

When extracting, the target path is built by concatenating targetDirectory with the part URI after it has gone through HttpUtility.UrlDecode, with slashes turned into backslashes. UrlDecode follows form-encoding rules and decodes '+' as a space. The part URI probably carries a literal '+' for such a name, so "a+b.txt" is written out as "a b.txt". The packaging side looks fine. The fault is the decode step.

I'll use Uri.UnescapeDataString instead. It undoes percent-escapes but leaves '+' alone, and it lets me drop the System.Web reference. The IsInsideDirectory check still runs on the decoded path, so entries that resolve outside the folder are still skipped. The test packages a folder holding "a+b.txt", extracts it, and reads the file back by that exact name to check its content.